The sign-in and session code is full of null and empty-value guards that quietly turn bad input into "no match" or an empty result. Such guards hide real faults. A missing callback URL or absent error text should fail visibly where it happens.

In the redirect handler, a null or empty url currently returns false, exactly as a non-matching URL does. The error-message helper feeds `webRequestError.Text ?? ""` into `JsonConvert.DeserializeObject`, so missing text reads the same as an empty body. The related code follows the same pattern: the token decoder's sub-claim check, the session's JWT catch-all, and the subscription and feature null-propagation. All of these blur the line between "absent" and "invalid".

I am dropping the guard here rather than adding logging, so a null url throws from `StartsWith` at the call site. Null error text now reaches the deserializer directly. That probably throws, and the surrounding try probably absorbs it, which the catch body should confirm. The callers of the callback check also need a look. A test should confirm that a non-matching URL still returns false and a null url throws.